This file stops the Soldaren startup code from compiling. Some of its using directives name namespaces that do not resolve, and it imports DAL as a namespace. Startup (reading the ini, choosing a connection) needs to build so it can run and be tested.

The file imports EvveTia.Classes.AcessoDados.DAL as if it were a namespace. DAL is probably a class in EvveTia.Classes.AcessoDados, since the new tests reach DAL.Replic and DAL.WsIntegra through that namespace, so a plain using cannot work. Switching it to a using static keeps any unqualified calls to DAL members in this file resolving, which is less churn than qualifying each call. I also drop the imports that appear to name namespaces that no longer resolve: Soldaren.Geral.Forms, Soldaren.ApiWsPbm.Models, EvveTia.Rules._Administrativo, EvveTia.Classes.Segurancas and SelroVia._FormsProdutos._Cadastro.

I still need to check that nothing in the file used types from those namespaces. If a form is still referenced, such as the email or fraction prompts, it needs a minimal class in Soldaren.Geral rather than a restored import. Sibling Soldaren files need the same import cleanup. Tests should check that Controle.LeArquivoIni sets Controle.Ws, Controle.WsSn, DAL.Replic and DAL.WsIntegra, along with VersaoAtual and NumTerminal. They should also check that FrmMultConex returns the chosen connection, or null when it is closed without confirming.